The text object dialog, where users edit a text box's text, font, colour, alignment and frame, no longer builds against the current circuit and component types. Several members it relies on now go by different names. The dialog should build again and behave exactly as before. Loading should fill in the current text, alignment and frame style. Applying should write every field back, replace tabs with spaces, record the whole edit as one undoable step, and redraw once. If the component has been removed while the dialog is open, the dialog should just close.

The dialog looks up its component by id on load and again in every handler, because the component may have been removed while the dialog stays open. If the lookup returns null, the dialog closes. On load it fills in several things: the colour dialog, the font dialog, the rich text box's font, the three horizontal and three vertical radio buttons, the frame check box, the frame-style combo box and the lines. On apply it does the following in order:
- opens an edit on the circuit
- sets the changed and modified flags
- rejoins the lines, turns tabs into spaces and splits them again
- clears display_lines
- writes back colour and font, clears the cached font, then writes back alignment and frame style
- refreshes the text box graphics
- records an undo step, updates the layout, closes the edit and redraws

The problem is simply that the names it uses no longer match what the circuit and component graphics types appear to offer now. The affected names are:
- the component lookup GetComponentById
- the font style, alignment, frame style, lines and cached font fields on the text box
- the TextHAlign and TextVAlign enum types
- the RoundedRect member of TextFrameStyle
- UpdateTextBox
- BeginEdit and EndEdit

Their replacements carry names whose meaning is unclear, such as _fe63_, _f243_, _f3499_, _f349a_, _f343c_, _f343d_, _f2c36_, _e18a_, _f2e86_, _fdc2_, _f345a_, _f2da2_ and _f2da4_. I'll map each call site one to one.

I'll update the call sites rather than add alias properties or wrapper methods to the model classes. Aliases would leave two names for every field, and the model would carry extra surface only so this dialog need not change. A lot stays as it is: color, font_name, height and display_lines on the text box, the TextFrameStyle enum with its Rect, StadiumShape, Ellipse and None members, and the circuit's SetChangedFlag, MarkModified, RecordUndoStep, UpdateLayout and Redraw. The one call that changes shape is the begin-edit call, which now takes a bool. I'll pass false. I still need to check that false gives the same behaviour as the old parameterless BeginEdit, especially since the undo step must be recorded only after every field and the graphics refresh have run.

All behaviour has to survive the renames, so I'll keep these edge cases intact:
- An empty box still gives one empty line, not an empty array.
- If no horizontal radio is checked, the old alignment is kept.
- The vertical radios sit in a hidden group, so the vertical alignment is only written back as it was loaded.
- A frame style of None leaves the combo unselected. If the user then ticks the frame box, apply falls back to Rect.
- The catch-all around apply stays, so a failure there is still swallowed.
- The null-component checks in the font and colour button handlers use the renamed lookup as well.

Other dialogs that look up components or touch text box fields probably need the same renames. The parameter dialog, for example, also fetches its component by id and should close when it is gone. I'll go through the remaining callers of the old names so everything builds together.

A test should pin down the user-visible behaviour, not the names. It should build a circuit holding a single text component with the lines {"old"}, left alignment and no frame, then open the dialog over an owner form. Before editing, it should check that the box shows "old", the left radio is checked and the frame box is unchecked. It should then type "first\tline\nsecond", pick right alignment, tick the frame box, choose index 1 and press Apply. Afterwards it should assert:
- the lines are {"first line", "second"}
- the horizontal alignment is Right
- the frame style is the rounded-rect member
- exactly one redraw was requested
- exactly one undo step exists, named "~ActionEditProperties"
- that undo step's snapshot still holds {"old"}